A where list passed to IDBAccessor.SelectTable can only compare each column with "=" or "is null". Callers that need to filter a column against a set of values, such as "IN (1,2)", cannot say so. SetText already takes extra arguments that it ignores. It should honour an operator, and optionally a plain value, so that these queries can be written.

Today cESParams.SetText ignores b4, b5 and o6 and only stores a string parameter. The Where builder in the accessor turns every item into "[name]=?" or "[name] is null" for DBNull. NotNull then collects the items that are bound as parameters. That leaves no way to express IN. An IN list also cannot be bound as a single "?" parameter, because "(1,2)" has to sit in the SQL text itself. I'm adding Op and Plain to cESParam. SetText sets them when o6 is a non-blank string: Op takes the trimmed operator, and Plain takes b4. For idx < 0, Set appends the item, so the item to patch is the last one. Otherwise it is Items[idx]. I'm reusing the existing signature rather than adding a new method, because callers already pass these arguments.

The accessor then has to change too. Where emits " OP value" when Plain is set and " OP ?" when it is not. NotNull must skip Plain items, so that the parameter count stays equal to the number of placeholders. Without an operator, the old "=" and "is null" behaviour should be unchanged. Tests should check the SQL text and parameter count for a plain IN, a parameterised operator, and a plain equality.